Starting an ad-hoc conference from a contact list fails when any selected contact has no phone address: the code that builds participants throws on that contact, so no conference window opens. Contacts without a phone number should instead be skipped, and the conference should open with everyone who does have one, so mixed selections keep working.

In setupConference, the loop over contactList reads getPhoneAddressList()[0] for every contact without checking it. For a contact with no addresses this index throws, so the whole setup aborts. The comment above that line already admits it. Each participant goes into participants[counter], so the array's positions follow the contact list's indexes. Contact exposes getContentInfo(), and ContentInfo.EMPTY_ADDRESSES seems to be the right signal for "no addresses". I'll test for it and continue past such contacts.

Because I skip by index, the skipped slots in participants stay null. Rather than keep a second write index, I'll let the loop fill slots by counter as it does now and compact afterwards with Array.FindAll(participants, p => p != null). This keeps the loop body unchanged. I need to confirm that participants is a reassignable array and that System is imported for Array. One open case: a contact flagged as having addresses but with an empty phone list would still throw. I'm relying on EMPTY_ADDRESSES meaning exactly that, which still needs a look. If every contact is skipped, an empty array reaches the conference window; what it does with that needs checking too. Tests should cover a mix of contacts with and without addresses and check that only the contacts with an address appear, in order, with no nulls. A list with only address-less contacts should not throw. The doc comment needs updating to describe the skipping.